The DalleVan Android app no longer builds against the current versions of the AR recognition SDK and the GartaTo data libraries. Namespaces have moved or gone away, the UI widgets now live under a different namespace, some `Marker` and `MediaElement` references are now ambiguous, and the cloud recognition info setup no longer matches the library. The app should compile again and keep behaving as it does today: markers are recognised, data comes from the data provider, and marker content is saved.

The recognition fragment imports `GartaTo.Data.Provider` as a namespace and reaches the data provider through `ContentProvider.GetDataProvider`. It does this in three places: building the `RecognitionWorkflow`, saving an `InfoContent`, and saving a content group. `Provider` is now a type, so the import has to become `using static`. I will call `GartaTo.Data.Provider.GetDataProvider` fully qualified. `Android.Content` is also imported, so a bare `ContentProvider` probably resolves to the wrong thing. Several imports name namespaces that no longer exist, such as `GartaTo.Commons.Helpers` and `PikkartUI.Views.Widget`, so I will drop them. I still need to check that nothing in the file used a type from them.

`MarkerFound(Marker)` is now ambiguous because more than one `Marker` type is in scope. I will spell out `Com.Teltador.AR.Recognition.Items.Marker` so the signature still implements the listener. The same ambiguity hits the map click handler and the `RecognitionDataProvider` callbacks in other files, where `Marker` and `MediaElement` get their full names. `AppCloudRecognitionInfo` now takes a second array argument. I will pass an empty `string[]`. What that array means to the library is unclear, and I am assuming empty keeps today's behaviour. That assumption needs a look.

Elsewhere, `Com.Teltador.UI` becomes `Com.PriteRix`, which covers the `ModalView` fields and setters. `DataSearchMode.Remote` becomes `FirstOnline`. That is not a pure rename: one call site has a comment saying it always asks for remote data, and that comment may no longer hold. A test should confirm the project builds. It should also check that `MarkerFound` still sets `_markerId`, and that saving only happens for `InfoContent` and for a non-null group.